PDF generation depends on the Windows batang.ttc font under the system Fonts folder. On machines without that file, such as a test or server host, the "바탕체" font cannot be found. An operator should be able to point PDFs at another Korean font file through configuration.

Today SetCustomFont builds a path from Environment.SpecialFolder.System plus "\..\Fonts\batang.ttc" and calls FontFactory.Register with only that path. It then asks FontFactory.GetFont for "바탕체" with Identity-H at size 10. The lookup by that name only works because batang.ttc happens to carry a face called 바탕체. On a host without that file, or with a substitute font such as 나눔명조 whose internal name differs, the lookup returns nothing usable.

I'll read an app setting, PdfFontFile, through ConfigurationManager.AppSettings and fall back to the existing Windows path when it is absent. Whatever file is used, I pass it to Register with the alias "바탕체", which iTextSharp applies to a single font file but not to a .ttc collection, so GetFont and every caller stay as they are. I'm not renaming the font in GetFont, because the alias keeps one name no matter which single-font file sits behind it.

Edge case: a configured path that doesn't exist will still fail at Register, just as a missing batang.ttc does today. A test should render a PDF with PdfFontFile set to a non-Windows font and confirm the Korean text comes out.